When the framework calls the program's static methods on ConvertMain or CalculateMain by name, it only looks at the first class with that name in each assembly. If that class lacks the method, a matching one elsewhere is missed. Opening a file finds ConvertMain.Open by a separate search. Both lookups should behave the same and find the method wherever it is.

Right now InvokeProgram walks ProgramAssemblies and takes only the first type named typeName in each assembly via FirstOrDefault. It then looks for a public static method with that name and the same number of arguments. If an assembly holds two types with the same short name in different namespaces, and the first lacks the method, the second is never tried. DataManager.Open has its own FindOpenConvert loop. That loop does check every type named ConvertMain, but it matches Open by its exact DataManager parameter type. So there are two copies of the same search, and they differ.

I'll move the search into a single ProgramInfo.Method(typeName, name, parameters). It checks every type with that name in every program assembly and returns the first public static match or null. InvokeProgram then becomes a lookup, an early return on null, and the existing unwrapping of TargetInvocationException.

DataManager.Open will call ProgramInfo.Method("ConvertMain", "Open", 1) and FindOpenConvert goes away. One edge case needs care. Matching by count rather than by type means any single-parameter public static Open would now be picked, so I should check that no program declares an Open overload that would be chosen by mistake.

A test should cover two ConvertMain types in one assembly where only the second defines the method, and assert that it gets invoked. A second test should confirm that a missing method is silently skipped.